The controller scripts that handle aiming and shot power keep their state in a private boolean called `atom`. The name says nothing about what the flag means. It is true while the hit button is not being held and false while it is held down to charge power. Whoever reads the aiming checks or the power-bar logic has to work that out each time. The flag should get a name that states this meaning. The same name should be used in every controller that repeats this logic, and gameplay behaviour must stay exactly as it is.

In Controller_5 the flag `atom` starts out true in the reset block. It becomes false inside the `GUI.RepeatButton` branch for `hit_btn` while the button is held. It goes back to true in the Repaint branch, where `power_time` and `inc_dec` are also cleared. The touch Moved handler and the editor mouse path both use it as a guard. Together with `!flik`, `!hp_set` and `!sotti`, it decides whether `samaan` rotates around the ball. In plain terms, the flag means "the hit button has been released," and the name should say that. I'm choosing `hit_released`. The true/false sense stays the same, so every assignment and check keeps its polarity and no condition needs to be inverted.

The choice is between a pure rename and something larger, such as turning it into a property or folding it into the power-bar state. A rename is enough here, because the flag is private and only used in these few places. Since the field is private and not serialized, renaming it shouldn't affect scene data. Controller_3 and Controller use the same pattern, so they get the same rename to keep the three consistent. Controller resets the flag on `EventType.MouseUp`, not Repaint. That difference is left alone, because this work only concerns naming. Controller declares the field with an initializer of `true`, and that stays.

Every reference to `atom` in each of the three files has to change, including the reset in the init block. After that, nothing should still refer to `atom` in these controllers. A useful test holds the hit button and checks that swiping does not rotate the camera rig. It then releases the button and checks that rotation comes back and that `power_time` and `inc_dec` are reset to 0.